The particle system placement tests only check that an emitter can be placed and that the selection count shows. Nothing checks that the emitter settings in the editor actually change the particles: the colour modes (fixed, over life, random between two colours, random with the gradient's alpha), where particles start (circle or sphere spread, inner spread, inner spread clamped to the spread), and angle, speed, scale, rotation, life and the random low/high ranges. A regression in any of these would go unnoticed. I want tests that drive the editor and check the resulting particles for each of these settings.

The existing tests in this class run a scripted game session through GameFolder.Run and read back printed windows and object dumps with helpers like Print, Control, Emitter, Particle and Count. They confirm that a PS emitter can be placed with 配置 and that the selection readout updates. None of them go into the emitter's parameters. The behaviour I care about is how those parameters show up on live particles, so the tests need to read particle fields from the "objects blue" dump after a set number of frames.

For colour I add a small Colour helper. It takes Particle(emitter, which, "color") and converts each float to a byte, so the assertions can compare whole RGBA arrays. The first check drags "赤: 255" down to 0 in fixed mode and expects exactly (0, 255, 255, 255). Next I switch from None to Color and drop the end colour's green and alpha to 0. That sets up a start of (0,255,255,255), white in the middle and an end of (255,0,255,0). Exact values along a gradient depend on frame timing, so I use loose bounds. The oldest particle should have red above 192 and green and alpha below 96. The newest should have red below 64 and green and alpha still 255. After clicking Mid I print the window and expect "位置: 0.5". Then I switch to "Color By Speed" and check two things: the first particle is neither end colour, and "色1" is toggled on, because the middle colour is not one of the two random choices. Last, "Color By Life" should give random colours that still take alpha from the gradient, so an old particle's alpha is below 96 and a young one's alpha is 255.

For start positions I set speed to 0 so each particle stays where it spawned, and run 35 frames. With spread 0.5 and inner spread 0.4, the circle case should give z equal to 0 and a distance from the emitter point (-0.5, 1.8) between 0.4 and 0.5. I allow a small tolerance of 0.399 to 0.501. After toggling 発射位置(円) to the sphere, z should be nonzero and the same range should hold in three dimensions. Typing 0.8 into the inner spread must be cut back to the spread. I read the text field after its label with a FieldAfter helper, which takes the line after the label and returns the first quoted string, and expect "0.5".

For the last group I set angle 0 and speed 2, so the velocity is exactly (0, 0, 2) along the forward axis. I also set scale 0.2, rotation to some nonzero value by dragging "回転: 0", and life 2. I check that the size is 0.2 and the rotation is nonzero. The emission rate is probably 10 a second, so particles that live 2 seconds give a count of about 20. I accept 18 to 22 to absorb frame boundaries. Then I turn on random scale and speed with highs of 0.4 and 3, and check that the values fall within the low/high ranges.

The text inputs are edited with "click after" a label and pasting backspaces before the new value. The number of \b characters has to match the current text length of each field, so that part needs care. These are tests only. If any of them fail, that shows a real gap in the editor or the emitter, and I would look at it separately.